The perk entries in the settlement's perk list build their display text with a convoluted interpolated string that splices in the parenthesis and closing bracket as separate pieces. It is hard to read and maintain. I want it rewritten plainly, producing exactly the same text as today.

In SettlementWrapper, two places build a TraitComboBoxMapper for each perk: one assigns into Perks[i], the other calls Perks.Add. Both set DisplayName by nesting string concatenation inside an interpolation hole and then adding a separate hole holding the char literal ')'. The result is the translated perk name, then " (", then the comma-joined statChanges, then ")". Nothing is broken, but the form is confusing, so a reader has to work out where the brackets come from.

I'll write the brackets as literal text in one interpolated string, with only the translation and the string.Join call as holes. The output is the same character for character, including the case where statChanges is empty, which still gives the name followed by "()" with a space before it. Both sites have to change together so they stay identical. DisplayColor and Id stay as they are. A test should pin the format, for example a translated name with two stat changes producing "Name (a, b)".